Email template image view models have no way to carry the image's address, so anything that builds or shows templates cannot get a usable link for each image. Each image record should expose its URL. It should also be quick to create one from its company code, id and URL.

Right now EmailTemplateImageViewModel holds Id, Caption, CompanyCode, Name, S3Key and Tag, all backed by the BaseViewModel Get/Set storage, and it only has the implicit parameterless constructor. The S3Key tells us where the object lives, but not the address a consumer would actually use. So callers probably work the link out themselves, or can't get it at all. I want a Url property stored the same way as the rest, so change notification and binding behave the same across the model.

I'll add a constructor that takes companyCode, id and url. Since declaring any constructor removes the implicit default, I also write an explicit empty one. Serializers and existing object-initializer callers probably still need it. How the URL gets built from the S3Key, and who fills it in, still needs a look in the calling code. A test should check that the three-argument constructor sets CompanyCode, Id and Url, leaves the other fields at their defaults, and that the parameterless construction still works.